The networking screen's method that fills the expandable list is named loadListSpeakers, but it loads the user's chat list, not speakers. The misleading name makes the screen harder to follow. It should be renamed to describe what it loads, with no change in behaviour.

In this activity, the swipe-to-refresh handler calls loadListSpeakers whenever model.updateNetworkData() returns true, and then clears Refreshing. The setup code inside the try block also calls it after its loop. The method finds the expandableUsers ExpandableListView and fills it with the networking chats. The name looks left over from a speakers screen, and nothing in it deals with speakers. I'll rename it to loadChatList and update both call sites so the refresh and startup paths behave exactly as before.

The method is public, so other classes may call it by its old name. A project-wide search should confirm there are none before I finish, or the build breaks. Related files get the same treatment: vague locals like NCIntent, delete, imageimageview and data become chatIntent, added, userImageView and imageURL. Nothing changes at runtime, so I mainly need a clean compile and a quick check that pull-to-refresh still repopulates the list.